J001-40 asks that a line brought in through document upload with a discount percent is saved at its amount less that discount. For example, 2 at 12.50 less 10 % should be stored as 22.50. Nothing in the test suite checks this today. A regression that drops or misapplies the discount on uploaded lines would go unnoticed and put wrong values on saved invoices.

The upload tests already build a sheet through UploadSheet and check what lands in t_doc_header, for example the PartyId check for a sales invoice. None of them touches a discount, so I want a test that sets one and checks the saved detail value. The sheet helper only takes the slip number, party, item, quantity and rate. Its columns probably don't include a discount, so I set "DiscountPercent" to 10 on the first row of the table behind the gv_grid view's DataView. I reach that through Field, as other tests do with private members.

The save path now refuses to run unless the upload is Valid and says "Correct the uploaded data and validate again" otherwise. So the test has to call validateDocument after editing the row and before save. It also has to select the rows through the GridChekMarkSelection, or save may not take any row. I assert that Messages is empty, joining any messages into the failure text so a refusal explains itself. Then I read NetRate from t_doc_detail, joined to its header on DocId, DocType and DocNo and filtered by the sales invoice and the unique slip number. I expect exactly 22.50, which pins both the quantity times rate and the 10 % taken off. Whether save needs any change to honour the discount still needs a look once the test runs.